Several test classes each capture the game's console output (its Debug.Log lines) with their own copy of the same redirect-and-restore code around Console.Out. Tests that check logged messages should share one way of doing this, so the copies cannot drift apart.

Today, CharacterCustomizationTests has a private static Capture helper. SmallPartsTests and PetFollowTests each inline the same pattern: save Console.Out, swap in a StringWriter, run the code, restore the writer in a finally block, then read the text. Each of those files pulls in System.IO just for this. The shared UiTest static class already holds common test helpers, such as tapping a target and checking sounds. The capture helper belongs there as a public method that takes an Action and returns the captured string.

Restoring the previous writer inside finally matters. A failing assertion inside the action must not leave later tests writing into a dead StringWriter.

At the call sites, PetFollowTests assigns pet inside the lambda. It therefore has to start as null so the compiler accepts its use afterwards. The asserts then check the returned string directly instead of calling log.ToString(). The unused System.IO, Reflection and System imports in the customization tests can go. The existing tests that assert on "Player not found" and "Error: No object to copy from" are the checks that the shared helper still captures the output.